The duplicate-alert check in the alert handling code is hard to read. Its loop over the current alerts names the loop variable `i` and the time difference `ms`. That suggests an index and milliseconds, but `i` is an alert object and `ms` is a `TimeSpan` compared in seconds against `RepeatAlertAfterSeconds`. Anyone reviewing the repeat-suppression rules has to stop and work that out. I want the variables renamed so the loop says what it does. Behaviour must stay exactly the same: which alerts get suppressed and which replace an older entry.

The loop walks `_currentAlerts` looking for an entry whose `Condition` equals the incoming `alertmessage`. If the types match and it is an `IsOkAlertMessage`, the new message counts as a repeat and the loop breaks. If the types match otherwise, it builds a `TimeSpan` from the tick difference of the two `ATime` values. When `TotalSeconds` is under `RepeatAlertAfterSeconds`, it marks a repeat and continues. Otherwise it records the index, removes the old entry and breaks. A type change always records the index, removes the entry and breaks. The logic is sound. The problem is that `i` reads as a loop counter, so `_currentAlerts.IndexOf(i)` looks odd, and `ms` implies milliseconds when the code reads seconds. That mismatch invites a "fix" that would actually break the 300-second default the comment describes.

I'll rename `i` to `currentAlert` and `ms` to `elapsed`, and leave everything else alone. I could rewrite the loop as a for loop with an index, which would remove the `IndexOf` call and the remove-inside-foreach caveat. But that changes control flow around the `continue` and `break` paths, and this task is about naming only. The existing comments about removal being safe only because of the immediate break still hold, so they stay.

Both names are local to this block, so nothing outside it changes. I still need to check that `currentAlert` and `elapsed` do not shadow or clash with another local or field in the enclosing method. Existing tests should pass unchanged. Ideally one test pins the boundary: the same alert at 12:00:00 and 12:04:59 is suppressed, at 12:05:00 it is raised, and a second consecutive IsOk is never raised.